The API key model can't record whether a key is still valid or when it was created. Converting a key into its credential-free DTO also takes an explicit method call. The new execution algos (Swarm, LimitChase) and their manager pass key DTOs around, so both gaps should be closed.

Today the key class holds the identifying fields (UniqueId, UserID, CustomBalances and the entry fields). It offers GetAPIKeyUniqueIdSubString for log names and GetApiKeyDTO to build the DTO. It has no validity flag and no creation time. I'll add a Valid bool and a Created DateTime as plain auto-properties. I'll also add a static explicit conversion operator to ApiKeyDTO that delegates to GetApiKeyDTO, so callers can cast where they hand a key to algo parameters that carry an ApiKeyDTO. The mapping then lives in one place.

I'm making the operator explicit rather than implicit. Dropping credentials should be a visible choice at the call site, not something that happens silently during an assignment. I still need to check whether GetApiKeyDTO and the DTO should carry Valid and Created, and how those values get filled wherever keys are loaded. A test should confirm that the cast returns the same field values as GetApiKeyDTO and that no credential entries carry over.